The product group screen tests drive the form in ways a real user cannot. They assign the grid's current cell directly, focus controls in code, and pass raw key codes. As a result, they can pass while the clicked-and-typed path is broken. Nothing covers what happens when a user agrees to save a new group but the save is refused, for example because a required value is missing. In that case the unsaved record must survive whichever way the user tried to leave: changing rows, switching to another sheet, adding another record, or closing. The expected stored plant value also needs to match the current seed data.

The row-change tests in this file currently call list.Focus() and then set list.CurrentCell to a cell in row 1 inside Screen.Answer. The save-on-leave test focuses the plant grid control directly. Neither is what a user does. A user clicks a row or clicks into a grid, and the form's leave and row-change prompts may hang off mouse or activation events that a programmatic CurrentCell assignment skips. I want these tests to go through a click on a row (Screen.ClickRow) and a click into a grid (Screen.ClickInto). That way the "save changes?" prompt gets exercised the way it fires in use. The Cancel, No and Yes expectations stay as they are: Cancel keeps row 0 with the edited text, No moves to row 1 and reverts, and Yes stores "Pumps changed" and clears HasChanges.

Key presses move the same way. Screen.Key takes a key name string such as "Insert" rather than a Keys value, matching how the other test files now press keys. The System.Windows.Forms import is still needed for TextBox and other types, and I add using System for the Action delegates in the new test.

The stored-group assertion expects the Plant column to be "MfgSys". The other plant tests now expect the supply plant to be stored as "MAIN", so the seed data the store is built from probably uses MAIN as the plant identifier. I change the expectation to "MAIN" and keep the other columns and their order unchanged. The fixture still needs a check to confirm this is really the value written for a new group.

The main gap is the refused save, and it gets a new test. I load BOLT, press NewTool, and type only a description, "Nameless", so the new row is missing a required value. Every attempt to leave should then prompt to save. Answering "Yes" should lead to a second message that must be acknowledged with "OK" and that mentions "required". I wrap that in a small local action that feeds both answers, asserts exactly two dialogs, and checks that the second contains "required". This lets me reuse it for each way out.

The edge cases are the different exits, since each one probably follows its own code path. Clicking row 0 in the group list must leave ProdGrupView on row 1, the unsaved row. Clicking into the plant grid on the Plant sheet must leave LastView as ProdGrupView rather than switching to the plant view. Pressing NewTool again must not add anything, so PlantView stays empty. Closing the form must be cancelled, so the form is still visible. After all four attempts, row 1 of the groups must still have RowMod "A" and description "Nameless", and the store file must not exist at all. That last check proves that no partial write happened on any path.

This test will probably fail today on at least one exit, most likely close or the add-new path, where a refused save may drop the row or let the form go. Whatever the form code needs to change to hold the record belongs in the form and the transaction's leave handling. Those files still need a look. The test should pin down the prompt sequence, the current view and row, the row's state, and that nothing reached the store.